The config page test that saves a serial ESC/POS printer and then taps the "normal.png" image button simulates the tap through a special helper that fires pressed, released and clicked. This should become a plain click, using the same approach the other button taps already use, so the test is simpler.

Right now the test file has two Tap overloads. One handles Button and calls SendClicked. The other handles ImageButton and calls SendPressed, then SendReleased, then SendClicked, and returns true. The only ImageButton use is the line that finds the "normal.png" button under principal. It wraps the call in an `is var b && Tap(b)` pattern just so the expression yields a bool inside Ui. The pressed/released calls probably add nothing the test depends on. What the test checks is that clicking emits a ticket: _srv.SenhasEmitidas gains one entry and serial.Texto contains its Senha.

I'm going to call SendClicked directly on the found ImageButton and delete the ImageButton overload. That leaves one Tap, for Button. Ui presumably accepts an Action as well as a Func<bool>, so the void call should compile. I still need to confirm that overload exists. If the page's handler is wired to Pressed rather than Clicked, the Ate wait on SenhasEmitidas would time out, so that wiring needs a look too. The test should still require exactly one emitted ticket whose Senha is printed on the serial output.